The level bag setup in the cocido manager uses placeholder local names like listF, frieri and item2, so it is hard to see what the fryer logic builds. Related client and pizza code has the same problem with names like Cocido, num and list. Give these locals descriptive names so the bag-building code reads clearly. Behaviour must stay exactly the same.

Right now the fryer part of the bag setup loops over _currentLevel.FryerIngredients with a variable called frieri. Each Element1 or Element2 entry adds a cumulative combination into listF, and other values add nothing. It then walks listF with item2, adding each combination 20 times to levelFryerBag before the shuffle. The logic is fine, but the names hide what each collection holds. I am renaming listF to fryerCombinations, frieri to fryerIngredient and item2 to fryerCombination, so the names match what the comments already describe. I am not restructuring the loop, for example by folding the 20 repeats into the switch. A rename-only pass keeps review simple and rules out any change in behaviour.

The same tidy-up applies elsewhere. In the cocido client, the Cocido loop variable and local shadow the type name and become cocido. In the pizza manager, list becomes recipes, num becomes wingPrice, and the gameObject and transform loop variables, which shadow inherited members, become plate and holderElement. No test needs new behaviour. A test should pin down that a level with both fryer elements still gives 40 entries and that one with neither gives an empty fryer bag.